The SCADA datasource editors look up the datasource support-element manager through several different type identifiers. These are `ScadaElementTypes.Datasource`, `SupportElementTypeID.Datasource` and `ProjectSupportElementType.ScadaDataSource`. All of them should use one shared identifier, so the lookups stay consistent and the older duplicates can be retired.

Right now the OPC datasource editor gets its `ISupportElementManager` by casting `ScadaElementTypes.Datasource` to int. It does this in two places: the validation path that reads `OPCDatasource_Server`, and `NewSingleDatasourceEditorModel`. Sibling forms do the same lookup through `SupportElementTypeID.Datasource` or `ProjectSupportElementType.ScadaDataSource`. Having several names for one element type makes it easy for a caller to drift, so I'm moving every datasource and signal lookup onto `SupportElementType.ScadaDataSource` and `SupportElementType.ScadaSignal`. I'm not introducing another alias.

In this file it is a one-for-one replacement in both spots, and the cast to int stays. I still need to confirm that `SupportElementType.ScadaDataSource` has the same integer value as the old identifiers. If it doesn't, the manager returned for existing projects would be wrong. The same rename has to go through the connection editors, the database datasource form, the signal/datasource form and `NotifyElementsRefresh`. After that I should search for any remaining uses of the old enums. A test should check that the manager resolved for a datasource still returns the expected field values, such as the server string.